Loading desktop buddies fails when any of the text columns (first name, last name, type, organisation, qualification or membership number) is empty in the database. A buddy with only some fields filled in should still load, with the missing fields treated as blank.

When the buddy row is read, columns 2 to 7 go straight through reader.GetString. A NULL in any of them throws, so one half-filled buddy, such as one with no membership number, can break the whole read. The date column at index 8 already goes through Connection.getDate, which probably handles NULL. So the fix is to use the matching Connection.getString helper for the string columns rather than wrap each call in its own IsDBNull check. That keeps the NULL policy in one place and makes these reads match the date read. Connection.getInt is being used the same way elsewhere.

I still need to check what getString returns for NULL. An empty string or null changes how later sync comparisons and saves treat the buddy. I also need to look for other readers of the buddy table that still call GetString directly. A test should insert a buddy with NULL in each text column and confirm it loads with those fields blank and its ID, DiverId and LastUpdated intact.